When an item in the gamble box is already at the top tier, the upgrade screen can still offer an upgrade. This happens in particular through the video button after a failed gold upgrade. A maxed item should show no upgrade buttons and no preview of a next item, so players can't spend on an upgrade that doesn't exist.

Init on the gamble UI probably chooses which buttons to show from the saved gamble info. When IsAdEnable is set after a failed gold upgrade, the ad button appears, and nothing seems to check whether the item's tier can still go up. The gold and cash buttons and nextItemInfoUI may also depend only on currency and ad state. I want one early check in Init: when the item is at the highest tier, hide all three buttons and the next-item preview, whatever IsAdEnable says. A check per button would leave the ad path easy to miss again.

The test has to prove that the ad flag alone does bring up the video button first. Then it moves the same saved item to Tier_12, calls Init again, and asserts that every button and the preview are hidden. Re-running Init on the same instance also shows that a previously shown button is switched off, not only never switched on. I still need to confirm that Tier_12 really is the last tier.